The message severity used by the IFC import code is spelled in all capitals, unlike ordinary .NET enum member naming. The rest of the codebase is moving to the conventional PascalCase spelling for message types. Every importer, across both the Ifc2x3 and Ifc4 schema folders, should report parse failures under that conventional name. This includes the boundary face condition reader. Behaviour must not change: the same severity, the same message text, and the same handling of invalid fields. This keeps the importers consistent and lets them keep compiling against the renamed message API.

Right now the IfcBoundaryFaceCondition reader parses four fields. The name goes through ImportIO.TryFromIfcString. The three translational stiffness-by-area values go through ImportIO.TrySelectFromIfcString against the database. Any field missing from data is read as "$". When a parse fails, the reader sets valid to false and calls Obtevia.Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw string. It then substitutes an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The entry is still built and added afterwards.

The only problem is the severity's spelling. ERROR breaks the PascalCase convention that the rest of the type names follow. Once the message type enum uses the conventional casing, these four call sites stop compiling or become inconsistent. The same pattern turns up in many sibling readers, such as IfcConnectionPointGeometry, IfcConnectionPortGeometry, IfcConnectionSurfaceGeometry and IfcGridPlacement, in both schema namespaces. So this is a sweeping rename rather than a local fix.

I could keep ERROR as an obsolete alias next to the new name so old call sites still build. That would leave two spellings of one severity and invite drift, and every caller is inside this project anyway. I'd rather update every Handle call to use Type.Error directly.

For each call site, the change is limited to the severity token. The message strings, the valid and success flags, and the null-entry fallback all stay exactly as they are, so downstream log filtering by text keeps working. Other members of the enum, such as warnings or info, probably deserve the same casing treatment. That still needs a look before I decide whether to do them now or later. I also need to search the whole project for any remaining Type.ERROR references, including ones outside the importers, so nothing is left behind.

Most of the safety net here is compilation: any leftover all-caps reference will fail to build once the enum member is gone. Beyond that, a test should feed a boundary face condition a malformed stiffness field. It should then check three things: an error-severity message is raised with the unchanged text, the validity flag is false, and the affected attribute holds the null entry while the record is still registered. A similar check on one Ifc2x3 and one Ifc4 connection-geometry reader would confirm that both schema variants behave identically after the rename.